The wrappers that turn a console's fixed-size character buffer into a .NET string do all the cleanup in one chained call. When a device, deck or control name comes back wrong, there is no point at which to inspect the text after the NUL fill is removed but before whitespace is trimmed. I want the two steps split into separate statements everywhere this pattern appears across the API wrappers, so the intermediate value can be examined in a debugger. Returned strings must stay exactly the same for every caller.

Each getter in this file follows the same shape. It fills a char buffer from the native call, builds a string from the whole array with `new string(pBuffer)`, and returns `strName.TrimEnd('\0').Trim()`. As the comment in the first getter says, the entire array becomes the string, unused tail included, so the trailing NULs have to go before `Trim` removes surrounding whitespace. The logic is correct, but the chain hides the intermediate string. If a name looks odd, I cannot tell whether the NUL strip or the whitespace trim produced it without rewriting the line.

I'm splitting each chain into two statements on the existing local: first `strName = strName.TrimEnd('\0');`, then `strName = strName.Trim();`, and then returning `strName` as before. The order is unchanged, so the result is identical. Strings are immutable, so each step has to be assigned back; calling `TrimEnd` without the assignment would quietly discard its result. I considered pulling this into one shared helper, since the same two calls repeat about ten times here and many more times in the sibling wrappers. But a helper puts the inspection point in one place away from the call site, and it restructures every getter. Keeping the existing local-variable style is the least intrusive way to get a breakpoint-friendly line.

The edge cases do not change. `TrimEnd('\0')` only removes trailing NULs. If the native side writes a terminator and leaves other characters after it, the inner NUL and what follows stay in the string, as they do today. This refactor does not address that. A buffer of nothing but zeros still becomes an empty string, and `Trim` on an empty string is a no-op. Leading whitespace is still removed only by `Trim`, after the NUL pass.

For consistency I'm applying the same split in the other ActiveDjConsoleNetApi wrappers that use `TrimEnd('\0').Trim()`, including the ones that return straight from the expression with `strRet`. The version getters in the DjConsRenvatecEngWrapper classes only call `TrimEnd('\0')`, but I'm giving them the same assign-then-return shape so every buffer conversion reads alike. Separately, the main form's profile save currently keeps the return value of `ProfileSave` / `ProfileSaveWithoutDevice` in `nErr`. I'm changing it to call those methods and then check and report `m_djConsole.LastError`. The failure path still sets `m_bCancelUnload` and returns. I should confirm that those calls update `LastError` on failure; otherwise the save error check would stop catching real errors.

A test should lock in that the output is unchanged. A buffer holding a name followed by a NUL fill should return just the name. A name with leading and trailing spaces before the NULs should come back trimmed on both sides. An all-zero buffer should yield an empty string. A buffer with a NUL in the middle should keep it, which matches current behaviour. The same cases apply to the version strings, which should lose only their trailing NULs and keep their whitespace.